In the block collision handler, the instantiated splash is stored in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so the code is confusing and easy to break. Give it a clear name, with the splash behaving exactly as it does now.

When the player hits a block, blockController tints the splash sprite with the skin color and raises the contact point slightly. It then instantiates the splash into a local called `gameObject`. It mutes that instance's AudioSource unless the SOUND pref is 1, and parents the instance to this block's parent. Because the local shares its name with the inherited `gameObject` property, a reader can't tell at a glance whether the block or the splash is being muted and reparented. A later edit in that scope could easily reach for the wrong object. Nearby code also reads `player.gameObject`, which adds to the clutter.

I'll rename the local to `splashObject` and update its two uses. I'm not wrapping anything in a helper, because this is purely about naming. Behavior should be unchanged: the same mute condition, parent and bounce-position math. A quick play check should confirm that a splash still appears at the contact, is muted when sound is off, and sits under the block's parent.